RemoveSavedArticleGroupPositions behaves differently depending on the routing mode. In local mode it removes from the caller's result list every entry whose ArticleID already appears in alreadySavedInDB. In web-service mode it only sends mapped arrays to the service, so the caller's list is never filtered. Callers then see already-saved articles still in the list and process them again. The caller's list should be filtered the same way in both modes, and the web-service call should still be made.

Right now the method has two branches. In WS mode it sets the cookie container and calls ws.RemoveSavedArticleGroupPositions with both lists mapped through AutoMapper to WSInneRef.ArticleGroup arrays. In the else branch, the "mimic" block walks alreadySavedInDB and removes each matching entry from result. The WS call works on copies, so whatever the service does cannot reach the caller's List. In that mode the in-place filtering that callers depend on simply never happens. The existing comment already states this limitation.

The smallest fix is to take the foreach out of the else and run it after the if, so it executes in both modes, and to update the comment to say so. I looked at mapping the service's result back into the caller's list, but the call returns nothing that could be mapped back. Filtering locally is also exactly what the local branch already does. The order is WS call first, filter second, so the service still receives the unfiltered result as before. Edge cases stay as they are. SingleOrDefault still throws InvalidOperationException when result holds two entries with the same ArticleID. An ID that has no match removes nothing. In WS mode a duplicate would now throw after the service call has already been made.

The test should be renamed to say that both modes are covered. After the existing local assertions, it should run the method in WebSerwis mode through the SOAP loop with ArticleID 3 as already saved. It should check that the RemoveSavedArticleGroupPositions action was sent and that the list ends as {1, 1}.